The DTM business object has an IsOnline flag that says whether a validated connection is active, but nothing tells anyone when it flips. UI and other consumers have to poll it or miss transitions. Consumers need to be notified whenever the online state changes so they can react right away.

IsOnline has a private setter and is true from a validated connect until the connection is released. In the connect path the code tells each item through OnCommunicationSet and then starts the cyclic readers. In the release path it calls OnCommunicationReleased on each item. Neither path tells outside observers anything, so a view bound to IsOnline cannot learn of the change without polling. I'm adding a plain EventHandler event and raising it in both paths, after the per-item notifications.

On connect I raise it before the cyclic readers start, so subscribers see the new state before reads begin. I need to check that IsOnline is actually assigned before these raise points. Otherwise a handler would read a stale value. I'm keeping EventArgs.Empty rather than carrying the value, because handlers can read IsOnline themselves. Other files, probably views or view models, need to subscribe. A test should confirm the event fires exactly once per connect and once per release, and that IsOnline already holds the new value inside the handler.